Each camera frame is passed to the publisher through a block of unmanaged memory, and that block is never freed. Memory use grows with every frame until the process runs out. Each frame's block should be released once it is no longer needed, so long camera sessions stay stable.

Right now BytesToIntPtr calls Marshal.AllocHGlobal for every frame, copies the bytes in, and hands back the pointer. Nothing ever calls FreeHGlobal on that pointer, so a continuous camera feed leaks one frame-sized block per frame. I could free the block right after the publisher call returns, but the free would then sit at every call site, and the pointer is tied to the consumer's lifetime. My understanding is that the publisher copies the data, because the relay's UsbCamera_Image frees its own buffer after posting. I still need to confirm that, since it is what makes an early free acceptable.

The simplest fix is a field, postedPlane, that holds the last block. BytesToIntPtr frees it before allocating the next one, so only one frame's block is alive at a time. FreeHGlobal on IntPtr.Zero does nothing, so the first call needs no special case. The final block is still held until the process exits, and I accept that. This also assumes calls are not concurrent. If two threads posted at once, one could free a block the other is still using, so I should check that frames arrive on a single thread. A test should show memory use staying flat over many frames and the posted image data staying correct.